When a report item's code duplicates a sibling's, the automatic renumbering can still produce a code that another item under the same parent and report already uses. The item should always end up with a code that no other live root item in that scope has, so report codes stay unique.

The first count for the current lReportItemCode exceeding 1 probably means the item itself plus at least one other share it. The loop then asks ReportItem.IncreaseReportItemCode for a new code and counts rows with that code, using the same scope either way: IsDeleted = 0, IsRoot = 1, same ReportID, and either the same ParentReportItemID or a NULL parent. The new code is only assigned to aReportItem and saved after the loop. So the recount probably does not include the item itself, and a result of 1 means some other item already holds that code. The loop still stops, because 1 is not greater than 1, and the item is saved with a duplicate.

I make the loop a do-while that continues while the count is greater than 0. That keeps going until the candidate code is unused. The body runs at least once, which is fine because we only get here after a duplicate is found. Both parent branches share the loop, so both are fixed together. A test should set up sibling codes so that the first incremented code is already taken, and check that the item gets the next free code.